The save/load code for player progress reads and writes the castle upgrade level through the castle manager singleton. The castle upgrade level is meant to be owned by the level manager, next to the profile name and level number, so the data control code no longer lines up with where that value lives. Resetting a profile, saving to XML and loading from XML should all use the level manager's castle upgrade level. The save format and the stored value should stay exactly as they are.

DataControl touches the castle upgrade level in three places, all through Singleton<CastleManager>.Instance.CastleUpgradeLevel. The first is the new-profile reset, which sets it to 1 alongside ProfileName = "NONAME" and LevelNo = 1 on LevelManager. The second is the save routine, which writes it as the "value" attribute of a CastleUpgradeLevel XML element. The third is the load loop, which parses that attribute with int.Parse and logs the value before and after. The property's owner is moving to LevelManager. Other work in the same effort also touches LevelManager and objective types, so these references have to follow or the file stops lining up with where the value lives.

I'm only retargeting the singleton in those spots to Singleton<LevelManager>.Instance.CastleUpgradeLevel. I'm not adding a shim on CastleManager that forwards the property. A forwarder would keep two apparent owners and hide which one is authoritative. The element name "CastleUpgradeLevel", the attribute name and the int parsing stay as they are, so existing save files load unchanged. The debug log strings stay the same too, only the source of the value changes.

Other call sites that still read CastleManager's copy need a look, for example castle visuals or upgrade logic. If any remain, they would see a stale value after a load. A check should cover a full round trip. A fresh profile should save and reload with CastleUpgradeLevel 1 on LevelManager. A save written with some higher level should reload with LevelManager holding that same number. An existing save file written before this change should still parse into the same level.